Cancelling an upload currently only signals the running upload to stop. The media handed to StartFileUpload is left stored whether the caller wants to retry it or abandon it. Callers need to choose between keeping that media for a retry and forgetting it entirely, so that an abandoned upload does not leave stale media behind.

Right now CancelAsync only calls Cancel on _cancelUpload when it exists. Before an upload creates that token source, the call does nothing. _media, set by StartFileUpload, survives every cancel, so a later CompleteUploadAsync can pick up media the user meant to abandon. I want cancellation to carry the caller's intent. CancelAsync gets a discardMedia parameter, and when it is true _media is nulled after the token is signalled. Setting _media to null does not depend on whether _cancelUpload exists, so discarding works even before an upload begins. I also add CancelCompleteAsync as a named shorthand for the keep-for-retry case, which reads more clearly at call sites than a bare false.

Changing the signature breaks existing callers of CancelAsync(), and probably an interface declaration too. Those need a look, and each caller has to pick a mode. Tests should check three things: after CancelAsync(true) a following CompleteUploadAsync has no media, CancelCompleteAsync keeps _media for a retry, and discarding with no upload started still clears the media.